Pausing and resuming the game sends messages using bare numbers for both entity IDs and message types, such as 0, 2, 7 and 8. Readers have to rely on comments to know who receives what. The wanted result is symbolic names everywhere, including the resume path, with exactly the same runtime behaviour.

When play resumes, `GameContinue` sends message 7 from sender 0 to entity 2. It then collects every `ActorMonsters` under `MonsterFather` and sends each one message 8. The stop state's `Enter` mirrors this with `G_ACTORSTATE_STOP` to entity 2 and message 3 to each monster. Only the comment says 2 is the player and 8 is the resume signal, and the literals can drift apart from the values the receivers actually switch on. I'll express the sender and receiver as `EActorRole` values (Game, Role), the player message as `ACTORROLE_STATE.ACTORROLE_STOPSTATE`, and the monster message as `MESSAGE_TYPE.MSG_TEACHING_HIT`. That is the same message other callers already use to undo `MSG_ACTOR_STOP` and `MSG_MONSTER_TEACHING`, so it matches how `AllMonContinue` and the grenade stun end work.

The main risk is the numbers themselves. Each enum member has to evaluate to the integer it replaces, or routing silently breaks. I'll check that `EActorRole_Game` is 0, `EActorRole_Role` is 2, and the two message members are 7 and 8. The same substitution goes into `ActorGame`, the stop state, `Grenade` and the monster states, and the comments get updated to the new names. A test should record every dispatch during a pause and resume cycle and check that the sender, receiver and message integers are unchanged.